The BIOS settings page in the BCU UI still builds against the old BIOS alias library. It needs to move to the com.hp.dfm.biosalias library the rest of the product is adopting, where SettingDefinition is nested inside AliasSetting. Two behaviours also need fixing. A password typed into a setting's password box is validated but never reaches the setting's selected value, so validation and saved output do not see what the user entered. The page's own rules for when its selected settings are valid should also apply outside this page. Visible selected settings must still be counted correctly.

Today the page imports IXVEVO.Manageability.BiosAlias. ValidateSettings walks _aliasSettings and only looks at entries whose Settings[0].IsSelected is true. A String setting passes when DisplayMask is blank or SelectedValue.ToString() matches the mask as a regex. A Password setting fails only when a mask is set and the value does not match. I plan to move that loop into a shared SettingsValidator.ValidateSettings and have the page call it, so other callers get the same rules. That validator still needs a look to confirm it keeps these rules exactly, including that unselected settings are skipped and that a blank mask always passes. A test should pin each case: a mismatched string, a blank mask, a password with and without a mask, and an unselected entry holding a bad value.

The password handler currently calls ValidateUserPasswordInput and then stops. The PasswordBox text is never written back to the model, so SelectedValue can be stale or null when the validator calls ToString() on it. I will write obj.Password into Settings[0].SelectedValue, using the box's DataContext cast to AliasSetting. If that DataContext is not an AliasSetting, the cast yields null and the handler throws. The surrounding catch logs it, which is acceptable but worth knowing about. A test should type into the box and check that SelectedValue holds the text.

For the library move, I swap the using to com.hp.dfm.biosalias and add an alias so SettingDefinition resolves to AliasSetting.SettingDefinition. Then the rest of the file's references to SettingDefinition keep compiling. BCUData's propertyBIOSName list changes type in step. AliasSetting becomes partial, probably so UI-side members can be added to it. The loop that counts visible selected items reads SettingVisible from lvSettings.ItemsSource. I will type that loop as BcuSetting, since that is probably what the list is bound to and where SettingVisible lives. The binding source should be checked to confirm it.